The city column header in this view shows no text, so users can't tell what that column holds. The list rows also size their first two columns badly: the first is too cramped and the second too wide. Both should read clearly and line up.

Right now `cityLabel` is built with font size, bold weight and centred alignment, but its Text is never set, so it renders as an empty header cell. The fix is to give it the caption "City". I'm leaving its styling as it is.

In the row `DataTemplate`, the grid starts with a 1-star column followed by several 3-star columns. That leaves the first cell squeezed and the second generous. I want the first column at 2 stars and the second at 1 star, with the remaining 3-star columns unchanged. The simplest way is to swap in a 2-star definition at the front and drop one of the 3-star definitions, which keeps the column count the same. That matters because cell placement by column index elsewhere in the template probably relies on that count.

A header grid may mirror these widths. I still need to check that and adjust it so headers stay aligned with the rows.

Layout is hard to unit-test. A check should confirm that the template's first two column widths are 2 and 1 star and that the total column count has not changed. It should also confirm that `cityLabel.Text` equals "City".